Anna's store object in the merchant setup carries no phrases. When the player buys or sells through the store's own screen, her lines do not appear in the store's dialogue box. These are her prompts, offers, thanks and refusals. Her merchant object should carry her dialogue pack so the store screen can speak for her.

Today the merchant setup builds Anna's StoreMerchantObject with her DialogueActor, her merchant inventory and her purchase limiter, and nothing more. The store screen needs a MerchantDialoguePack to say things like "How many?" or "You can't afford that." The new store job already has a StoreJob.Phrases(anna) helper. It adds the pack component to her GameObject, registers each line as a localized "Store" string and fills "_dialoguePacks". So I set the "_dialoguePack" field through the same UIJobs.Add argument list instead of wiring it up afterwards. That keeps the object built in one place.

Phrases adds a component to Anna, so it has to run while her GameObject exists, which it does at this point. Every job that uses the merchant setup will now get the pack too. Some of those jobs may not need it, and I should check that the registered strings cause no trouble there. The store screen test should pin down that phrases show up, such as "How many?", "What a shame." and the formatted offer text.